Several upload and cache tests in the test class each build a connected FTP-backed disk with the same four steps: create it from the server's account via the registry, record it for cleanup, point its cache at the test folder, and assert that it connects. The duplication makes the tests longer than they need to be and means any change to the setup has to be made in several places. The tests should get that setup from one shared place, and their behaviour should stay exactly as it is now.

Right now three tests each create a disk with Registry.Create(FtpTests.Account(server)), add it to the created list so it gets removed later, set CacheFolder to the test's dir, and then Assert.True(disk.Connect()). Two of them do exactly this at the top of their using block. The third runs the same steps but puts Directory.CreateDirectory for a "gone" folder under server.Root between setting the cache folder and connecting. I'll pull the sequence into a private helper that takes the FtpServer and returns the connected MountedDisk, and have each test call it. A fixture or constructor won't work because every test owns its own server inside a using block. The helper needs the server as a parameter and has to run inside that scope.

The third test is the one to check. Once the helper connects right away, the "gone" directory has to exist before the disk is created, not just before Connect. So I'll move the CreateDirectory call ahead of the helper call. That changes the order slightly, because the folder now exists before Registry.Create and the CacheFolder assignment run, not only before Connect. I expect that is harmless, since the folder is on the server side and what matters is that it exists when the disk connects and lists the root, but I should confirm Registry.Create doesn't touch the server.

The helper still has to add the disk to created before connecting. That way a failed Connect still leaves the disk registered for cleanup, as the current inline code does. No new test is needed. The existing tests must still pass without changes to what they assert, and that shows the refactor kept their behaviour.